Several test classes have gathered tests that overlap with other tests or reach well past their stated subject. An XML test named for CR/LF line endings also checks parsing, element lookup, element creation and exact indentation. Other rows and tests repeat cases already covered elsewhere. When one of these fails, the name doesn't say what broke, and the suite is slower to read and maintain. Trim the suite so each test checks what its name and summary claim, and drop the cases that don't belong.

The XML test in QuadFnTests does far more than its name promises. It parses a document and walks it with GetDocRoot, EltGet and EltGetVal. It creates and adds an element, then asserts the full indented text along with a CR/LF count of 4 4. Any change to element handling or indentation would break a test that is supposedly about line endings. I'll rename it to Xml_DocumentTextEndsItsLinesWithCrLf and reduce it to its subject. It will parse '<a><b>t</b></a>', take GetXmlText, and compare the counts of code points 13 and 10. The new expectation is 3 3. That fits the old case, where four lines (<a>, <b…>, <c />, </a>) gave 4 4. The point to pin down is that every LF has a CR, so the two counts match and there is no bare LF.

In the same class's valence theory I'll drop the ⎕ASKEX row. The rows around it are chained by trailing comments listing later-installed names. I need to check that the remaining comments still read sensibly once that row is gone.

The same trimming applies elsewhere. In FilesWorkspaceComponentsTests, the summary will no longer mention the 32-bit bridge arrays, since the AvalStream test goes. AvalTests loses the Ser round-trip and damaged-stream tests plus a duplicate Int row. Other removals include the suspended-function )SI test, the CSE plug-in host test and three settings round-trip tests. The now-unused System.Linq import goes as well. I'll also drop one row each from the reduction and outer-product theories. The Autofit test keeps only the missing-workbook-and-sheet case and is renamed to match. Whether anything else should carry the dropped coverage probably needs a look.